The test fixture seeds a tax in nm_taxes but has no matching row in the accounting tax table, acc_taxes. Product import tests therefore cannot check that imported products' variable taxes resolve to a real accounting tax. The fixture should provide one, so that the import test can assert on it.

The fixture's setup script inserts the tax code @tax with its label and rate into nm_taxes and then builds families, branches and companies around it. It never inserts that tax into acc_taxes. The product import test is about to be tightened. Its count query will also join pr_products_variables_taxes to acc_taxes on tax_tax_code = prdvt_tax_code. Without an acc_taxes row for @tax, that join probably yields zero rows and the assertion of 2 fails, even when the import is correct.

I'll add one insert into acc_taxes with tax_tax_code = @tax. I'll place it right after the nm_taxes insert so it reads alongside the other tax seeding. For tax_tax_id I'll reuse @cie as a convenient integer. I still need to check that acc_taxes has no other required columns and no constraint on that id. The test should then confirm that both JNA and JNB come through with their tax linkage intact.